The test suite has no coverage for several connection behaviours that are easy to break without noticing. A client should finish connecting only when the server answers its identity challenge with the same id. UDP data should reach the client once the UDP search has found the link. The search should reject a server that reports a different service. Server worker threads beyond the idle pool should stop after their links close. The shared test link also needs to run with UDP turned on and to capture what the client receives over UDP, so these cases can be checked.

Right now the tests build a `Link`, which sets up a `SecureServer`, a `SecureClientSocket` created with UDP off, and inboxes for client RT and for server RT, IQP and data. The tests check RT round trips and similar TCP paths. Nothing checks the identity handshake from the client's side, the UDP path, the search's service filter, or what happens to server worker threads after their sockets are disposed. Each of these fails quietly: a client that accepts a wrong id still connects, and a leaked thread only costs memory.

For the handshake I cannot use `Link`, because I need control over what the server sends back. I'll open a plain `TcpListener` on an ephemeral loopback port. I'll accept the client's socket into an `AppSocket` that answers `OnIdn` with `SendIdn(e.IdnData + shift, null)`, authenticate it as server, and hand it to an `AppSocketRunner`. The client's `OnConnected` sets an event, and I assert it fires exactly when `shift` is zero. The loop runs shift 1 first and then 0. The case that should connect confirms the hand-built server is correct, so a refusal in the other case points to the id check and not to a broken setup. The negative wait is 3000 ms so the test stays short, and the positive wait gets 10000 ms. Each iteration disposes the peer and stops the listener.

For UDP, `Link` gains a `useUdp` flag that goes into the client constructor, plus a `ClientIqp` inbox wired to `OnReceiveDataIqp`. The existing callers keep the defaults, so they still get UDP off. The test starts `ProcessUdp` on the server in a task and sleeps briefly, probably so it is waiting before the port is announced. Then it calls `SendDataListenerUdpPort(null)`. It requires the search task to finish within 20 s without an exception, then sends three bytes with `SendDataUdp` and expects them in `ClientIqp`. This pins down both steps: the search completes, and data moves after it has.

The service filter needs a fake answerer. I'll bind a `UdpClient` on loopback, point a `UdpSearcher`'s `multicastPort` at it, and have a background loop reply to every `DataRequest` with a `DataReply` for service 7. The reply echoes the request's `trialCounter` and `trialTotal`, so the only thing wrong in it is the service id. `ServerFinder(IPAddress.Loopback, 99)` must then return false. Disposing the client at the end should break the loop's `Receive`, so the task probably ends with it.

For workers there is no public handle, so I'll use reflection on the nested `SecureServerSocketThread` type. I'll read the static `ActiveThreadList` and `PasiveThreadList`, match workers to my sockets through `ChannelHandled`, and reach the thread through `_ExecutionThread`. I'll create 60 `SecureServerSocket` instances so that some workers should not fit back into the idle pool. `Assert.NotEmpty` on those guards against the test passing while checking nothing. Every worker that is not in the pool must have its thread join within 3000 ms. The reflection ties the test to private names, which I accept because there is no other way to see the pool.

The test file also needs `System.Collections`, `System.Linq`, `System.Threading` and `System.Threading.Tasks`. The timeouts are deliberately generous, so a failure points at a real hang and not at a slow machine.